Callers of the HTTP client interface can add a default header but cannot read back which headers are sent with every request, and they have no way to set or inspect the Authorization scheme and credentials. The web-page and portal work needs that visibility and control.

Right now the interface only offers AddDefaultRequestHeader. The implementation passes each header straight into the underlying HttpClient's DefaultRequestHeaders and keeps no copy of its own, so the set of headers can't be enumerated through the abstraction. There is also no typed way to set an Authorization header. I'll expose DefaultRequestHeaders as an IDictionary<string, string> keyed by name, and AuthorizationHeader as a KeyValuePair of scheme and credentials that counts as absent while the scheme is empty.

In the implementation, the dictionary becomes the source of truth. It uses case-insensitive keys, since header names are case-insensitive. AddDefaultRequestHeader writes into it, replacing any earlier value just as the old Remove-then-add did. Each request then copies the dictionary onto its own headers and sets Authorization only when the scheme is non-empty. Every other implementer of the interface also needs the two members. A test should pin three things: a header added under different casing replaces the earlier value; an empty scheme sends no Authorization; and a set scheme sends the expected value.